The ImpuestosLocales test checks the header's TotaldeRetenciones by comparing its string form to "15.00". That string can change with decimal scale or culture formatting even when the amount is right. The test should fail only when the retained total is not fifteen.

Right now the test reads TotaldeRetenciones from the header row and compares its ToString() to "15.00". That output depends on the column's type and scale and on the current culture. A value of 15, 15.0, 15.0000, or "15,00" under a comma-decimal culture is numerically correct but fails the assertion. So the test ties itself to how the value is stored and formatted rather than to the amount. The other assertions in the test (the row count, the IdImpuestoLocal match via CInt and the "ISH" string) check counts and identity values rather than formatted numbers, so I leave them alone.

I convert the cell with CDec and compare it to 15D. A string comparison with a trimmed or invariant format would still assume a particular scale. CDec does not care about scale, and for a decimal column it does no culture parsing. The test still pins down that the header's total retentions come to exactly fifteen for the single header row. If the column holds text, CDec parses it with the current culture, so it is probably worth confirming the column really is numeric.